When "Use proxy" is off, the program's own web requests ignore the Windows proxy by default. They only go through the system proxy if the "Don't check/use Windows proxy settings" box is ticked, which is the opposite of what the box says. Users behind a system proxy therefore lose connectivity unless they tick a box labelled to do the reverse. The default should follow the Windows proxy, and ticking the box should mean connecting directly.

SetWebProxy reads Software\WiRNS\WebProxy. When UseProxy is "true" it builds a WebProxy from ProxyHost and ProxyPort, adding credentials when a user is given, and that branch is fine. Otherwise it starts from a null proxy and switches to WebRequest.GetSystemWebProxy() only when winProxy is "true". The result becomes WebRequest.DefaultWebProxy. The winProxy value comes from the "Don't check/use Windows proxy settings" option on the /manage/ConfigureProxy page, so the mapping is inverted. Ticking "don't use" enables the system proxy, and leaving it unticked forces a direct connection.

I'll make the system proxy the starting value and set null when winProxy is "true". The explicit UseProxy branch keeps priority either way. I considered inverting the stored value in the page instead, but the registry values are already saved by existing installs. Changing the page would silently flip their behaviour, so correcting how the value is read is the cleaner fix. I'll also rewrite the summary comment so it states the new mapping.

A missing winProxy defaults to "false", which now means the system proxy, and that is the sensible default. A test should cover three cases. UseProxy "true" gives the custom WebProxy. winProxy "true" gives a null DefaultWebProxy. Neither set gives the system proxy.